The NF-e tests leave several things unchecked. Nothing confirms that the "Emitindo" window appears while a note is emitted and is gone afterwards. Nothing checks the item quantity in the authorised XML, or that COFINS uses the unit's own COFINS code rather than its PIS code. Nothing covers the correction letter (CC-e) carrying the note's access key. The emission test also clicks "generate PDF" too early, and it can knock out ACBr's DANFE print. Finally, every test class keeps its own copy of the printed-PDF folder lookup. I want all of these pinned down and the flaky ordering fixed.

The emission test presses btnGerar, waits for "NF Autorizada.", waits for the authorised XML to be non-empty, then waits for ENT.Txt to disappear from the ACBr folder before pressing btnGerPDF. Only at the end does it wait for a DANFE_ file in the user's PDF folder. The file vanishing only means ACBrMonitor has taken the print command. The DANFE may still not be printed, and the PDF command written right after can replace it, so the final DANFE check can fail. I'll wait for the DANFE PDF to exist before clicking btnGerPDF. The closing check then becomes a plain assertion, because the file is already there by that point.

The lookup of that PDF folder, the Impressos path plus the PDFs function, is duplicated here and in the purchase tests. The session module now holds Impressos, so I'll have it expose the list as Sessao.PDFs and delete the local copies. The report-printing test then uses the same helper.

For the "Emitindo" window, I'll register a handler with Sessao.AoAbrir before pressing btnGerar and record whether the form was visible when it opened. Right after PerformClick returns, I'll scan Application.OpenForms for a visible form named "Emitindo". The assertion needs both facts, shown and then closed, under one message. If the form were never shown, emitindo stays False; if it stayed open, fechado is False.

For the XML, the order probably has two pieces per line, so qCom should read 2.0000. The COFINS check only means something if the unit's PIS and COFINS codes differ. Today the test branch is inserted with '49' for both. I'll set cofins to '99' and assert that COFINSOutr carries CST 99. A regex with \s* between the tags tolerates the XML's formatting. One edge case: the branch is only inserted when no row with that CNPJ exists. A database that already holds the row from an earlier run would keep '49' and fail. That database needs a look, and the row probably has to be recreated.

The CC-e test needs a note that is already authorised. I'll build a key with NFe.digito from state 35, the current yyMM, the issuer CNPJ, model/series 55001, number 000009903, emission type 1 and the order number. The order is created with that key and Autoriza marks it authorised. Inside AbreNFe, I'll pick the issuer and switch TabControl1 to TabPage5. I'll fill txtMotCorr, queue a Yes answer for the confirmation and press btnCC, then restore the previous tab so the form closes as usual. After that, the request text at Application.StartupPath named chave & "-01-env-cce.txt" must contain "chNFe|" followed by the 44-digit key without the "NFe" prefix. It must also contain the correction text after xCorrecao. The event file lands under the NFeXML folder, by CNPJ, then Enviado/Autorizados/yyyyMM. I'll wait for it and then check for cStat 135, which shows the event was registered.

The other test classes change alongside this. The purchase tests move to Sessao.PDFs and Sessao.ConfirmaPagina. Several sales assertions now compare numbers instead of formatted strings. These tests should pin down the print-before-PDF ordering, the window lifecycle, the quantity and COFINS code, and the key in the CC-e request.